After loading a model's function-code collection, F07's attribute value (getZokusei) comes out as just bit 8. It should also carry the two low bits the source data defines for that code. Without them, anything reading those flags mistreats F07.

Right now the loader test expects F07's attribute, cast to int, to be exactly 1 << 8. The other fields stay as they are: initial "F", value 5.0, default 5.0, range 0.0 to 3600.0, step 0.1, unit "s". The expectation for attributes, though, should be (1 << 8) | 3. The low two bits are probably dropped or masked somewhere in the attribute parsing, or two flag fields are never ORed together. I need to find where the attribute word is built and keep all of it, not special-case F07. That way every code with low flag bits set gets them too.

I'll update the test's expected tuple so it pins the full combined value. The other checks in this test must keep passing: model code 6, 62 function codes, F44 value 32767.0, and the F80 list text. Some other function codes may pick up low bits after the fix, so any tests or consumers that compare attributes exactly still need a look.